The handler that renders the transfer log as an HTML page uses misleading variable names. The array returned by CLogFile.GetTransferLog is called sFolders, although it holds log lines, not folders. The string that collects the generated table rows is called charset, although it has nothing to do with character encoding. Anyone maintaining this page is likely to misread what the code does. Please give these names that say what they hold. The page output must not change in any way.

Today the handler writes a text/html success header and fetches the transfer log lines. If there are any, it finds the first <% … %> block in m_sHtml and strips the markers to get a row template. It then splits each line on CLogFile.FIELD_SEPAR and, for lines that split into exactly three fields, fills the template with HTML-encoded fields, appending each result plus "\r\n" to an accumulator. If anything was accumulated, it puts the rows in place of the template block and writes the page. The logic is fine to read, but two names point the wrong way. sFolders looks like a leftover from a folder-listing handler, and charset sounds like an encoding setting. The nearby comment about writing the HTML in UTF-8 makes that second name even more confusing.

I am renaming only: sFolders becomes asLogLines and charset becomes sRows. The "as" prefix follows the Hungarian style this file already uses, with names such as sHtml and m_sHtml. Both are locals inside one method, so no other code has to change. I am not touching the template extraction, the split, the field indices or the empty-check. The check on tmp.Length next to the indices that are read is worth a separate look, but that belongs in its own change and not in a rename.

No existing test should need changes. A check that the rendered transfer-log page for a sample log is byte-for-byte the same before and after the rename would confirm that nothing shifted. It is mostly a matter of making sure every use of each name was updated and that it compiles.